Every control that offers a current selection names that accessor differently, and the shared search entry point on the preferences object goes by more than one name. Callers cannot treat these sources uniformly, so each accessor and search call should use one consistent name.

FoodListControl exposes its selection through SelectedItem(), and other sources use GetSource, GetSelectedObject, GetSelectedValue or GetSelectedKey. DiaryDocumentManager loops over IActionSource plugins calling an unclear method, ala(). One name, GetSelectedItem, for every source lets that loop and the panels that forward to FoodListControl or foodTree all call the same thing. This probably means the IActionSource contract needs the same rename, which still needs a look. I am renaming rather than adding adapters, because adapters would keep the confusion alive.

The search call has the same problem. FoodListControl calls Search and ItemTreeView calls BeginMatch, both with an enumerator, text, result sink, progress sink and owner, so I am unifying them as Run. In FoodListControl MatchFood already goes in the progress slot and MatchesFound in the result slot. ItemTreeView passes its matcher MatchItem as the result sink, so its arguments should be checked and probably swapped. A test should confirm that typed text still filters both lists.